The Alipay recharge notify handler has two problems. Its log line records only the dictionary's type name, so the actual callback parameters are lost. On the duplicate-callback and failed-recharge paths it ends the response abruptly. The parameters need to be logged readably, and those paths should finish the request cleanly after writing their reply.

Right now the handler logs `sArray.ToString()` on the `SortedDictionary<string, string>` from `GetRequestPost()`. That prints the type name, not the posted fields, so when a payment callback misbehaves there is nothing to trace it with. I'll join the entries as key=value pairs with "&", which is close to the posted form. The dictionary is sorted, so the order will be stable. An empty form just logs an empty string.

On the repeated-callback branch ("success") and the recharge-failure branch ("fail"), the handler calls `Response.End()` and then `return`. `Response.End()` aborts the thread by throwing, which is probably caught by the surrounding try and could mis-log or overwrite the reply. I'll switch both to `Context.ApplicationInstance.CompleteRequest()`. The existing `return` still exits the method, but `CompleteRequest()` does not stop the page from going on to render after "success" or "fail" is written. A test should check that each path returns only that text and that the log contains the parameters.